Chargen entries whose JSON has a non-number where an integer is expected, such as a string, null, boolean or object inside an integer array or in an appearance field, crash the loader with an exception. Such values should read as 0, as the appearance code's comment already promises for non-integer fields, so one odd data entry cannot break character generation.

`ChargenEntry.Ints` and the local `I` and `Arr` helpers in the appearance builder of `ChargenModel` call `JsonElement.TryGetInt32` on whatever element they find. The name suggests it never throws, but it throws `InvalidOperationException` when the element is not a number. It returns false only for numbers that do not fit an int. So `"5"`, `null`, `true` or `{}` in one of these spots throws, even though the comment says missing or non-integer fields become 0. The fix is to check `ValueKind == JsonValueKind.Number` before calling `TryGetInt32` and fall back to 0 otherwise.

I prefer the explicit guard to wrapping each call in try/catch, which is noisy and costly on a per-element lambda. It also reads like the `ValueKind` checks that already guard the arrays and the appearance object. Numeric strings like `"5"` still become 0 and are not parsed, which matches "non-integer". Fractional or out-of-range numbers also become 0 because `TryGetInt32` returns false. Negative and colour clamping happen afterward and are unaffected. `Bools` and any other `TryGet*` calls in the project probably have the same flaw and need a look.

Tests should feed an array mixing numbers with a string, null, bool and object, and check that those slots come back as 0. They should also cover an appearance field given as a string, check that valid integers still pass through, and confirm no exception is thrown.